The block-spawning switch that chooses between special blocks (bomb, fury, ghost, slow, winner) and ordinary blocks stores its decision in a local flag called `cond`. The name says nothing about what the flag means, so anyone reading a case has to work back through a long boolean expression to see that it decides whether the special block is used instead of a plain one. I want that flag to have a name that states its meaning, so every case reads clearly. Spawning behaviour, the conditions themselves and the chosen start values must stay exactly as they are.

The spawning code switches on `BlockTypes`. For each special type it works out a start value, then builds a boolean that says whether the special block can be used. That check usually covers color mode being off, the matching manager being available or active and not already in progress, and the start value fitting under `maxValue`. The boolean then picks the factory, either the special one or `SnakeBalls.BlockFactory`, and picks the start value, either the special start value or `Random.Range(minValue, maxValue + 1)`. In the fury case it also guards the timer reset on `furyOptionController`. The flag is called `cond` in every case.

That name is the whole problem. `cond` is declared once, in the `BombBlock` case, and then reassigned in the fury, ghost, slow and winner cases. A reader who jumps into one of the later cases sees `cond` used three times with no hint of what it means. Every case asks the same question, "do we spawn the special variant here?", so one descriptive name fits them all. I'll call it `useSpecialBlock`.

I'm keeping the current structure: one variable, declared in the first case and reused in the rest. I could give each case its own name, like `useBomb` or `useFury`, but in C# all case sections share one scope. That would mean five separate declarations for no real gain, because the meaning is the same in each case. I could also pull each condition out into a helper method on its manager, or inline the conditions into the ternaries. Both would change more than the readability issue calls for, and inlining would repeat the long expressions two or three times per case. A plain rename keeps the logic byte-for-byte identical apart from the identifier.

The rename has to reach every reference: the declaration and the two ternaries in the bomb case; the assignment, the ternary and the `if` in the fury case; the assignment and both ternaries in the ghost, slow and winner cases. If I miss one, the build fails, because `cond` will no longer be declared. The compiler will catch any leftover. It would not catch a reference that points at the wrong variable, but there is only one flag, so that can't happen here. `startValue` is also declared in the bomb case and reassigned in the others, and I'm leaving it alone. The comment on the winner case, which says the draw runs from `minValue` to `minValue + 9`, still holds, since the draw and the comparison against `maxValue` don't change. I won't realign the continuation lines where the longer name shifts the first line of each expression, so their layout stays as it is.

Nothing else should need to change, since the variable is local to this method. I'll still search the project for the old name, in case a comment or doc elsewhere describes this logic in terms of `cond`.

Because behaviour doesn't change, a test should pin down the existing decisions rather than anything new. For each special type, it should check that the special factory is used and the manager's start value is applied when color mode is off, the manager is ready and the start value is at most `maxValue`. It should check that a plain block with a random value in `[minValue, maxValue]` comes out when any one of those conditions fails. For fury, it should also check that the option timer resets only when the special block is chosen.